The PIT-O editor still builds an old four-page layout, variant 25, with hard-coded field positions. The current form differs. The validator, the assistant and the e-Deklaracja export all read the current five-page layout from 008's helper, so the on-screen PIT-O uses different field numbers and page structure from everything that checks and sends it. The editor should build the current layout and report variant 29. The calculated child fields (the count and the child relief amounts) should still tell the user they fill in automatically. The state of the child boxes should follow the master form.

Right now NewDocument in PitODocument builds four Page objects by hand. It places every field with fixed coordinates: identifiers, personal data, the read-only calculated fields 11 to 24, the grantee blocks D1 to D7 and the child blocks E1 to E6. It splits E2 across pages 3 and 4, and only then calls base.NewDocument. Version returns 25. AddControls attaches key-press handlers to fields 11 to 24 so that typing explains they are calculated. It attaches handlers to 44, 45 and 46 for the child count and child relief amounts. All of this describes an older form.

The core problem is duplication. 008's PitODocumentHelper already describes the current five-page layout, and the validator, the assistant and the e-Deklaracja use that description. Keeping a second, hand-maintained layout here means the editor drifts whenever the form changes, which is what has happened. Version also has to match the variant (WariantFormularza) of the layout that is actually built, so it becomes 29.

I could re-measure the new form and rewrite all the AddPageField calls, as the existing code invites, but that just recreates the drift next year. Instead I will create a PitODocumentHelper for this document and hand it the master document plus five fresh pages with indices 0 to 4. It builds exactly what the other consumers read. Passing the master lets the helper decide the state of the child boxes from the master set so far. base.NewDocument still runs last, after all pages exist. I should confirm that the helper adds the pages to Pages itself, because base.NewDocument needs the complete page set. Other forms get the same treatment in the same spirit: PitB moves to PitBDocumentHelper with variant 21, PitM to PitMDocumentHelper with variant 10, and PitD to PitDDocumentHelper with variant 31.

There are several edge cases. Documents can be null, so I pass null as the master in that case instead of dereferencing it, and the helper needs to cope with that. The tags the old code set, such as Podatnik.Identyfikator, Malzonek.Identyfikator and Year, matter to GetFieldByTag and the taxpayer buttons. The helper has to produce the same tags, and I need to check this. Field keys change with the new layout. The hard casts in AddControls, such as the ShortNumericPageField cast on "48" and the NumericPageField casts on "50" and "51", would throw if the helper built those fields with a different kind or left them out, so I need to verify that the kinds match.

Beyond NewDocument, AddControls must follow the new numbering. The child count and relief handlers move from 44, 45 and 46 to 48, 50 and 51. The handlers on 23 and 24 go away, probably because those fields are no longer calculated read-only boxes in the current layout. Fields 11 to 22 keep their handler. Anything else in the class that refers to old keys like "E2.7", "52" or the D and E prefixes also needs a look, as does the handling of saved documents whose Version differs from the new value.

A test should create a PitODocument with and without a Documents collection. It should check that there are five pages and that Version is 29. It should check that GetField succeeds for "48", "50" and "51" with the expected field types, and that AddControls runs without a cast failure. It should confirm that the tagged identifier, name and year fields are still found by tag, and that the field set matches what the validator expects for variant 29.